Some names in the UART protocol form code point readers the wrong way. The fields that remember the last alarm value and the last pump state are called "temp" as if they were scratch values. The layout method that runs for the EDFA-PM model is named as if it served a different model. The code should be renamed so each name says what the thing does, with no change in behaviour.

Two static fields, _tempAlarm and _tempPumpChange, back IsAlaramChanged and IsPumpChange. Each holds the last value seen and is overwritten only when a new value arrives, so the method returns true once per change. The doc comments already describe them this way. The pump one starts as true so that a pump that is off on the first tick gets the OFF colour at once. Calling that "temp" or "change" hides that it is persistent state. I'll rename them _lastAlarm and _lastPumpState and keep the comparisons and initial values exactly as they are. I'll leave the misspelled IsAlaramChanged alone for now, because renaming it would touch every caller and widen the change.

The method called when comboBox_Model.Text is "EDFA-PM" is EdflMLView. "ML" doesn't match that model, so I'll rename it EdflPMView at both its definition and the call site. I should search the project for any other reference to EdflMLView and probably to the old field names too, since they are static and could be used elsewhere. This is the same kind of tidying as the _cmrnd to _body and checksum variable renames in the sibling protocol files. No logic changes, so there is nothing new to test. The existing behaviour still holds: an alarm value that differs from the stored one returns true then false when repeated, and the PM layout is still selected for EDFA-PM.